Logging on and off twice in the same process currently looks fine because each call returns OK, but a background ping left over from an ended logon can still report a status change or reconnect. That can leave a logon on the server. A later failed logon, such as one with a wrong password, must not turn into a connection either. The test needs to prove that an ended session stays ended.

SecondLogOnInOneProcessLogsOffAgain only checks that Connect and Disconnect return TR_OK twice. It cannot see what happens after Disconnect. The ping on the callback thread could still be waiting or running, because Abort only stopped that thread after its running callback. A proxy dropped after a transport failure probably did not look faulted to its owner. So the status stream and the server's own view both need checking. To do that, I subscribe to SubscribeForServerStatusCallback with a BlockingCollection, since the callbacks come in on another thread. For the server side, I use the new Logons count on the test server, which tracks the "Login" and "LogOff" lines it prints.

After the two cycles I sleep 2000 ms, which should be longer than the ping interval. The test then pins the status sequence to exactly CONNECTED, DISCONNECTED, CONNECTED, DISCONNECTED and requires zero logons on the server. Next, I connect with a wrong password and expect TR_E_INVALIDUSER. After another sleep, there must be no CONNECTED status beyond the first four entries, which needs Skip and therefore System.Linq, and still zero logons. The sleeps make the test slower, but a ping only misbehaves once its interval has passed, so a shorter wait would prove nothing.